Saving an appraisal or an assessment is not all-or-nothing. When a detail table fails to save, for example because the same KPI or behaviour is sent twice, the header and the other tables are still changed. Several failures are also reported with success still true. Form type lookup by job never runs. An empty header gives the wrong error. The assessment total is averaged over the wrong count. Removing an appraiser does not delete the stored row. Each save should either apply completely or leave stored data untouched, and every failure should be reported as a failure.

Today each save writes straight through without a transaction. In the appraisal save, the header row in PHRPA0047 is written through saveData, and then the detail tables follow. If a detail save fails, the header has already been committed. saveData also calls InsertData.SaveTableData, which opens its own database with DatabaseFactory.Create(), so even a transaction on our db would not cover it. The assessment save in PHRPA8001, SaveTalentAction, and the PHRPA8002 detail written by SaveDetailAssessment act the same way. The goal is one transaction per user action.

DbInstance now allows nested BeginTransaction calls. A nested begin joins the open transaction, only the outermost commit commits, and any rollback ends the whole thing. This lets me wrap the outer save (header, appraisers, KPIs) and still keep the begin/commit inside the detail savers such as saveDetailData and SaveDetailAssessment. Those savers are also called on their own, and the test calls saveDataDetail directly. Each saver rolls back in its catch. Outer callers roll back on the explicit error returns. saveData now passes our db to SaveTableData, so its rows land in the same transaction. I prefer this to threading a transaction object through every signature, because the code already reaches the connection by casting to DatabaseBase and DbInstance. After SaveTalentAction I need to check its result and roll back if it failed, instead of ignoring it.

Several conditions are simply wrong. getFormType queries PHROM0006 only when _formtype is empty or null, which is backwards, so a job's own form type is never used. It should run when the job is set, and a missing PHROM0006 row should leave the default in place instead of throwing. In the appraiser lookup, `pos != "" || pos != null` is always true; it should be `&&`. The dataOMJob lookup also needs a null guard, so an employee with no job or relationship rows still gets their appraiser. In the appraisal calculation, the header dates are parsed before the Header.Count() == 0 check, so an empty header throws a key lookup error instead of giving the intended message. I'll move the parsing below the guards.

The delete detection in saveDetailData compares SequenceSubKPI for every table. Only PHRPA0049 has that column, so for PHRPA0048 the comparison fails and an appraiser who was dropped is never removed. I'll make the sub-KPI part conditional on the table name. The assessment total divides totalScore by DataQual.Count(), but the score is built per main sequence, so dividing by mainSeq.Count() gives the intended average. The existing expected total moves from 4 to 8.

Reporting matters as much as rollback. Several catch blocks set the message but leave result.success untouched. SetDefaultAppraiser never sets success at all. The qualification fetch swallows an error from GetQualificationKeyData. The update branch of the assessment ignores a failure from SaveDetailAssessment. The detail saver's catch never sets MessageType.Error. Each of these should end in success false with the message filled in.

The SQL builder currently splices the caller's `paramval[0]` and `paramval[1]` conditions into the text. I'll parse each one as `alias.Field = 'value'`, with doubled quotes unescaped, and bind the value as a parameter. Anything else raises an ArgumentException. Tests should cover these cases. A duplicate KPI through saveDataDetail or saveAllData must leave PHRPA0047, PHRPA0048 and PHRPA0049 unchanged. A duplicate behaviour in SaveAssessment must keep the earlier PHRPA8002 rows. Form type should come from PHROM0006 when the job has a row, and fall back to the default otherwise. Dropping an appraiser should remove its row. An empty header should return an error. SetDefaultAppraiser should report success.